The UI tests that drive modal forms with a timer misbehave under Mono. They act on forms that are visible and modal but have not finished loading. Any unexpected form that no step takes just stays open, so the test hangs instead of failing. The tests should drive a form only once it is really shown. A form left waiting too long should be noted and closed, so the run ends with a clear failure.

Right now Tick picks the topmost form that is not m_start, is Visible and is Modal. It runs the next queued step on that form if the step accepts it. A PopupMenuForm message box that nobody waits for gets its title noted and is cancelled. Under Mono a form can be Visible and Modal before its Load has run, so a step may poke controls that are not set up yet. I will also require the form's private shown_raised field, read with the existing Field helper. Mono sets it once Shown is raised, which comes after Load. The sibling test classes need the same gate.

Any other form that no step takes is currently ignored forever, and the test hangs. I will keep a m_waiting timestamp and reset it whenever a step dequeues. Once 60 seconds pass with no progress, I note "unexpected " plus the type name, close the form and reset the clock. The generous limit allows for slow Mono machines, and the other test classes get the same 60 seconds, except the map tests, which close the transfer dialog five minutes after the test began. A test should check that a stray dialog shows up in m_messages and does not hang.